The harness can only start a game as a touch or mouse player, so the web-player boot path can't be exercised or reproduced from the command line. I want to start a game as the web player on a given page URL and see which scene it settles in.

Today the boot test starts f01 and only then sets Application.isWebPlayer and Application.absoluteURL by hand. That is after Host.Start has run Player.Reset, so whatever boot does at startup probably never sees those values. After a 0.1 wait it asserts "empty" or "splash", which only catches an early moment of the boot, not where the game ends up. The interactive Program rejects any input other than touch or mouse, so there is no way to reproduce the web case by hand either.

I'll add "web" as a third input mode next to touch, which already sets Application.platform. Host.Start gets an optional url and sets the web-player flags before the scene builder runs. Game.Start passes it through. Program accepts "web" only when a fourth argument is present, and the usage text says so. The url defaults to null, so existing callers don't change. The test then covers an off-site page, the studio's own page and touch with no url. It waits 3 seconds and asserts both the final loaded level and the "[scene]" lines in game.Output, so the empty scene and f01_mainmenu are never both reached.